The toast helper on the dialog service is changing how callers choose between a short and a long toast. The outstanding vehicle issues page still passes that choice by the old parameter name, and it needs to keep showing its long toasts once the helper changes.

This page model calls DialogService.Toast in three places, each with the named argument isLong: true. They cover a missing new photo when issue.RequiresPhoto is set, an empty issue.PaymentUrl, and the catch block that shows e.Message. The Toast signature is probably being reworked so the duration flag no longer goes by that name, or must always be given. If so, the named form stops compiling. Passing the flag by position keeps these calls working whatever the parameter ends up being called, and the user still gets a long toast each time.

The same pattern runs through the sibling page models: OutstandingIssuesPageModel, ReportInjuryPageModel and others. Callers that passed no flag now choose one on purpose, so I still need to check that no other call sites rely on the old name or on a default. A build that compiles, plus a check that each of these three messages still shows as a long toast, pins the behaviour down.